JanitorTask holds two database services, but only the upload one is named after what it is. The janitor service sits in a field and constructor parameter with a vague placeholder name. Anyone reading the delete-queue code has to scroll back to the constructor to learn which service the calls go to. I want that field and parameter named after the janitor service type, in line with how the upload service is named, so the queueing and cleanup calls read clearly. Nothing the task does should change.

JanitorTask takes an IConfiguration, a JanitorDbService and an UploadDbService in its constructor. It keeps the janitor service in a private readonly field called myDbService. That field is used by eight calls. The catch blocks that queue a locked or failed path call AddFileToDeleteQueue with a fresh Guid. ProcessDeleteQueue calls GetFilesToCleanup, then RemoveRecord or IncrementFailedAttempt depending on which exception the attribute read or the delete throws. The name "myDbService" says nothing about which of the two services it is. The sibling field uploadDbService, by contrast, is named after its type. That mismatch is the whole problem, and it is purely a readability one.

I'll rename both the field and the constructor parameter to janitorDbService, so the two services follow the same pattern. A shorter name like "dbService" would be no clearer with two database services in the class. Keeping the field under the old name and renaming only the parameter would leave the call sites as unclear as before. The constructor assignment keeps its "this." qualifier. Since the parameter and field will share a name, dropping it would turn the line into a silent self-assignment and leave the field null.

Every use of the field has to change with it. That means the two AddFileToDeleteQueue calls and the GetFilesToCleanup, RemoveRecord and IncrementFailedAttempt calls in ProcessDeleteQueue. Nothing else about those calls changes: the arguments, the null first argument, the order of the catch clauses and the comments all stay as they are. The container probably resolves constructor parameters by type, so renaming the parameter should not affect wiring. Still, I need to check whether any caller or test builds JanitorTask with named arguments such as myDbService:, because those would stop compiling. The IConfiguration parameter, which the constructor does not store, is outside this change.

Since behaviour must not move, tests should show the same outcomes before and after the rename. A row whose path is missing is removed. An IOException or UnauthorizedAccessException while reading attributes increments the failed count. Any other exception there removes the row. A successful delete removes the row, and a failure in the delete block increments the count. A check that the constructor stores the injected janitor service, rather than leaving the field null, would catch a broken assignment.